The shared element data exposes several members under opaque short names: the buffer-handle allocator is `cdc`, the stored rectangle is `ago`, and its corners are `vn` and `vo`. Elsewhere the same things already have readable names, such as `PaintBuffer` and `GlobalData.Canvas`. Code in the wincontrols elements, the frame element and the date/time elements is hard to follow because `Data.ago.vo.vf - Data.ago.vn.vf + 1` says nothing about what is being measured. These members should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now this element reaches into `Data` through members whose names carry no meaning. In the cleanup loop that runs over `___iut_i` up to 3, each `fzt.ira[i].byd` handle goes to `PaintBuffer.byf` and then to `Data.cdc.ddx`. In `jpx`, every handle that is needed comes from `Data.cdc.ddw` and is then sized with `PaintBuffer.byc`. Slot 0 is always created. Slot 1 depends on `iza`, slot 2 on `jal`, and slot 3 needs both. Further down, the required size comes from `Data.ago.vo` minus `Data.ago.vn` on the `vf` and `vg` axes, plus one. A comment in the frame element spells out that the +1 turns inclusive corner coordinates into a size, so `vn` is the top-left corner and `vo` the bottom-right.

The problem is readability, not behaviour. `cdc` hands out and takes back the handles that the paint buffers use, so `Timer` is the name I'm giving it. `ago` is the main stored rectangle, so it becomes `PrimaryStore`. Its corners become `TopLeft` and `BottomRight`, and their axis fields `X` and `Y`. The date/time elements read the same corner pair from `TempStore`, so renaming the corners on the shared rectangle type fixes those callers too.

Another approach the code seems to invite is adding readable aliases next to the old members and leaving call sites alone. I'd rather rename the members outright and update every reference. Aliases would leave two names for the same state and keep the opaque ones in use. I'm limiting this to the members on `Data`, its stored rectangle and the corner points. The `vf`/`vg` fields on `fzt.ira[i].size`, and names like `byd`, `byc` and `byf`, stay as they are for now, because widening the scope would make the change harder to check.

Both semantics have to survive the rename exactly. The size calculation must keep the order BottomRight minus TopLeft plus one, and keep the `short` casts. Swapping the operands or dropping the +1 would silently shrink or negate the requested size. The handle lifetime must stay paired: whatever `ddw` allocates in `jpx`, the loop must still release through `ddx`, with the same conditions on slots 1 to 3. The rename must not change which method goes with which step. The sibling wincontrols element uses `dcp` and `dcq` on the same member, and those keep their names as well.

Besides this file, the other wincontrols element, the frame element and both date/time elements need the same substitutions. So does anything else that touches `cdc`, `ago`, `vn`, `vo`, or the `vf`/`vg` fields of those corner points. The frame element also reads `InputData.afe`, which I'm renaming to `Animation` in the same pass. Comments that still say "ago" should probably be updated so they match the new names. The compiler will catch any reference I miss, and since the code is strongly typed, a clean build is good evidence that coverage is complete.

For tests, I'd pin the required size for a known rectangle: corners 10 and 19 should give 10 on each axis. I'd also check that `jpx` allocates the four buffers under the `iza`/`jal` combinations and that the cleanup releases every slot 0 through 3. If results match before and after, the rename changed nothing observable.